Federated search has no end-to-end test. I want a test that checks a federated data source can combine the default search handlers of two ordinary database data sources, and that listing its view infos names both member sources. The test should also check the two error cases: asking for the federated search under a name that does not match its id, and saving federated info with no handler info. Without this, a regression in how federated searches are saved or resolved would go unnoticed until a user runs a cross-source query.

The existing tests in this class make data sources with the Create helper (an id, a name, a type such as SEDS_DATABASE, and owner properties) and then call endpoints through TestHost. None of them touch the federated endpoints under /SearchHandler. I want one test that goes through the whole flow: make two SEDS_DATABASE sources and one SEDS_FEDERATED source, save federated info that links the two handlers, then read the view infos back. I use new ids, 7211 to 7213, so this test does not collide with the ids other tests use.

The server assigns handler ids, so I cannot write them into the test as literals. I call GetDefaultHandler for each source with a DataSourcesViewRequest and pull handlerId out of the JSON reply with a regex. The federateSearchId from the save reply is read the same way. A small lambda keeps this lookup readable. Regex needs System.Text.RegularExpressions in this file, and I still need to check that the using is there. The assertions fix handlerCount at 2 on save, and check that the view infos include dataSourceName "ledger-fa" and coreName "core_7212". The core name assumes the server names cores core_ plus the data source id, and that convention still needs a look.

For the error paths, I send the right federated id with a wrong view name, "other", and expect the "Mismatch in input handler id and handler name" message. I also save JSON that has a dataSourceId but no handlerInfos, and expect "Handler info cannot be empty". Separately, the propertyValue field on the request class is going away and looks unused. I should search for any remaining readers of it before I remove it.